Assembly detection for the files we scan gets 64-bit (PE32+) .NET assemblies wrong, so they are never loaded. Truncated or oddly laid-out files can also throw instead of being skipped. Both kinds of file should be handled cleanly: real assemblies of either bitness load, and anything else is quietly skipped.

The header check saves the stream position after the 24 bytes it reads past the header offset. It then jumps to that position plus 96 to read the data directory entries. That 96 is only right for a PE32 optional header. A PE32+ image has a larger optional header, so its directories start at 112 and the check reads the wrong slots. The optional header opens with its magic, 0x20b for PE32+. So I record the current position as the optional header start, read that ushort, and add 112 or 96 to the saved start. Reading the magic moves the stream forward, so the offset must come from the saved start. A fixed 112 would not work, because it breaks PE32, and the magic is the field meant to tell the two apart.

Separately, the BinaryReader throws EndOfStreamException on short files. Convert.ToUInt16 throws OverflowException when the target offset is above 65535. The caller currently lets these escape, so I catch both around IsDotNetAssembly and treat the file as not an assembly. Tests should check that a 64-bit managed DLL loads, a 32-bit one still loads, and that both a truncated file and one with a large header offset come back null without throwing.